The C1L5 test level covers objectives, secrets, collectables and the exit switch, but it has nothing that exercises the level's scripted portal ending. That ending is part of the scripted-events work (job 18), and without a scene that builds it, nobody can walk up and trigger it in a controlled setting. I want a portal room set well away from the existing content. Pressing a switch there should run the full sequence: music, a start sound, a dialogue line, lights switching on, tubes animating, a camera shake, the portal starting to glow, and a white-out that ends the level.

Today the C1L5 scene builds the objective trigger, the objective item, the skullies, the secret room, an enemy and the exit switch. The exit switch is an InteractScript that needs to be pressed, is marked exit, and calls FinishLevel on the level end. Nothing in the scene builds the level's ending sequence, so the sequence component never gets its references and can't be tested. The job 18 work adds scripted-event rooms to C1L2, C1L6 and C2L4, and C1L5's portal ending belongs with them.

I'll add a separate Portal method and call it at the end of the existing content build, so the current layout stays untouched. I'll place the room far west at around x -70 so it can't overlap anything already ahead of the spawn. The L5Sequence component needs a lot wired in. For music, I'll give it a GenericSerializationClass together with a StudioEventEmitter that starts on ObjectStart. It also needs the scene sound and convo line as event paths, the light-on sprite, four light objects (each off at first, with a sprite renderer and a disabled Light), two tube boxes with Animation components holding short clips, a shake amount, a disabled MeshRenderer for the portal with an emission colour set, and a disabled white canvas with a white image on it.

The trigger is a box tagged Interactable with an InteractScript that needs to be pressed and is oneshot, and its event goes to StartRoutine. The exit switch isn't oneshot, but this one has to be. Otherwise a second press would start the sequence again partway through the white-out. I'm building the whole room directly in the scene method instead of adding a shared helper, because the pieces are specific to this sequence and only used once. That differs from C1L2, whose job 18 power cell and power station are built through their own helper methods.

There are a few edge cases to watch. The portal renderer and the white canvas both start disabled, so the sequence has to be what turns them on. The lights alternate between x -76 and -64 as they step north, which keeps them on the room's side walls. I'm assuming the sequence uses the tube clips' length for its timing, so I'll give the clips a non-zero length. I still need to check how L5Sequence reads tubeAnimations and whether it expects clip names. I also need to confirm that Assets.Sprite has "Light On" and "Light Off", that the Ui helpers support a canvas disabled at build time, and that the sequence itself ends the level rather than needing the existing end component.

A test should build C1L5 and check the following. There should be exactly one L5 Sequence with four lights and two tubes assigned, and every light should start with its Light disabled. The portal renderer and white canvas should be disabled. The portal switch's InteractScript should be oneshot and need pressing, and its event should call StartRoutine. The existing exit switch should still call FinishLevel.